Controls that clear their background with the shared helper, such as the button, always paint opaque white, even when their parent has another colour. This gives visible white boxes on coloured forms and group boxes. They should clear to the parent's colour, made opaque, and stay white only when they have no parent.

ClearBackground starts from Color.White. When the control has a parent, it rebuilds the colour with alpha 255, but it copies the RGB from parentColor itself, which is still white. So the parent branch does nothing, and every control using the helper clears to white. The fix is to take the R, G and B from control.Parent.BackColor and keep alpha 255. A transparent or semi-transparent parent colour then still gives an opaque clear. A control with no parent stays white. I also update the doc comment to match. I use the parent's BackColor, not some control-specific property, because the helper only gets a Control.

One existing test asserts that the button clears to white, so I drop that part and keep only the NumericUpDown paleness check. Instead, I add WelrevexButton and WelrevexHScrollBar to the parent-colour test, which I rename to cover all these controls. That test pins down that a pixel clears to the form's (200, 100, 50). The demo group box should probably keep its white look, so I give it an explicit BackColor of White. Its children then clear to white on purpose.